The mod's vinyl discs can be picked up and saved, but they cannot be played on the ship's record player. Players should be able to insert a disc, hear its track at the configured volume, and take it back out, with the record player returning to its normal state afterward.

Today the disc tests check only that every disc item is registered: it saves its variable and its spawn prefab is among the network prefabs. Nothing ties the discs to the record player. Supporting play means hooking into game code at runtime through Harmony patches and attaching a disc slot component to the record player. The loading test should pin down both: patches exist under Plugin.Guid, and world.RecordPlayer carries a RecordPlayerDiscSlot.

The interaction tests are long enough to live in their own file, so I am making DiscTests partial and adding a second part. Those tests cover several cases. Inserting a disc empties the player's slots, stops them holding anything, and plays the disc's rolled clip at the record player's own volume times the hover-tip percentage. Another player taking the disc back gets it in hand and becomes its owner. After that the record player's own record and volume are restored. A player whose slots are full has the disc dropped onto the ship.